In the Alipay order plugin's payment-notification handler, every user-facing message, request parameter name and configuration lookup goes through a string-table accessor on `ResourceStrings.ResourceTable` whose name, `ILO8xAeNQ1`, tells a reader nothing. That makes the handler hard to read, review and maintain. Other parts of the project are being moved to a clear, consistent accessor name for their string tables. This plugin should follow the same convention, so the handler reads naturally. The strings returned and the handler's behaviour must stay exactly as they are.

Right now the notification handler in `Plugin.Orders.Alipay` gets all of its literal text from `ResourceStrings.ResourceTable.ILO8xAeNQ1(id)`, passing an integer id each time. It uses this for:
- the response written when the request dictionary is empty,
- the query key for the order number,
- the messages for a missing order, a missing pay type and a mismatched pay type,
- the XML node path and the key, partner and seller-email element names read from `payTypeInfo.PayCode`,
- the message written when that parsing throws,
- the two request values passed to `notify.Verify`,
- the final failure and success responses.

The logic is simple, but every branch is hidden behind a call whose name is unclear. A reader has to treat it as an opaque lookup before they can follow the flow.

The fix is to give that accessor a plain, conventional name, `Get`, and call it through that name everywhere. I'm choosing this over the obvious alternative of replacing each lookup with an inline string literal. The ids index into a table, and rewriting them as literals would mean transcribing that table's contents into code, which is error-prone. It would also break the pattern the rest of the project is moving to. The admin pages are being changed the same way, to `Resources.AdminStrings.Get(id)`, and one of them keeps a `using Strings = ...` alias. I could add a similar alias here. But this handler references the table by its fully qualified path only a dozen or so times, so keeping `ResourceStrings.ResourceTable.Get(...)` in full is clear enough and keeps the change minimal.

Behaviour must not move at all. Every id stays the same: 16138, 15648, 15676, 15692, 15712, 15728, 15746, 15760, 15770, 15788, 15814, 15826, 15848, 16126 and 16102. The control flow stays the same too: the early `return` on an empty dictionary or a failed verification, the `Response.End()` calls, and the `try`/`catch` around the XML load with `XmlResolver` set to null. This is a pure rename of the call target. I'm not touching `GetRequestGet` or the `Notify` configuration fields in this pass.

The declaration on `ResourceTable` itself has to be renamed to `Get` as well. Any other caller in the plugin assembly that still uses the old name then has to be updated, or the build breaks. The compiler will catch direct calls. Reflection or string-based references to the method name would not be caught, so that still needs a look. I also need to check that nothing else on `ResourceTable` is already called `Get` with a compatible signature, since that would make the rename collide.

The other files moving in step show that not every member is being renamed yet. One admin page still calls `Resources.AdminStrings.RLDcQe2NL2(716)`. So I'll keep this change scoped to the string-fetching accessor, and not try to rename everything on the resource class at once.

A test should pin down that the handler's observable output is unchanged for each path:
- an empty query,
- an order number that doesn't resolve,
- a pay type that is missing or of the wrong kind,
- malformed `PayCode` XML,
- a failed signature verification,
- a successful one.

For each, the written response should match what it was before. A simpler unit check that `ResourceTable.Get(id)` returns the same value the old accessor did for the ids used here would also catch an accidental change to the lookup.